The ticket formats are referred to by mixed names across the printing and PDF code: the 58 mm format under one naming style, the 80 mm format under another. We want one consistent set of names so every 58 mm and 80 mm check reads alike and stays in step.

Both print paths in this window work out the paper width from job.FormatoPdf. They give 58 for the 58 mm format, 80 for T80 and 210 for everything else. The 58 mm check is written as Mm58, while its neighbour in the same expression already uses T80. That width decides whether the silent printer treats the job as thermal, which it does below 200 mm. So if a 58 mm comparison ever stops matching, the job quietly falls through to 210 and prints as A4, non-thermal. I want the 58 mm format named T58 to match T80, everywhere it is compared.

I could keep Mm58 and Ticket80mm as aliases, but two names for one value make these equality checks harder to read and audit. Instead I will rename every use. That includes this window's two width calculations, the PdfHelper section spacing and stacked-item layout checks, and the history mapping that still uses Ticket80mm. Probably the enum itself needs a look so its members match. A test should pin down three things. The 58 mm format yields width 58, T80 yields 80, and A4 yields 210. The stacked item layout is chosen only for the 58 mm format.